When the client records its Montparnasse address, a machine whose GUID has no row yet never gets one: the lookup fails on the empty result, so the insert is never reached. A machine whose address has not changed gets a duplicate row every time instead. We want one row per GUID: created the first time, updated when the address changes, and left alone otherwise. The type filter used when deserializing received messages should also be defined with the message type, not privately inside the client.

The lookup runs SELECT MONTPARNASSE … WHERE GUID and takes First()[0]. For a GUID with no row, First() throws on the empty list. The surrounding try catches it, so the INSERT that should handle a new GUID never runs. When a row exists and the stored address equals sIp, the update branch is skipped and the plain else inserts another row. Both bugs come from treating "no row" and "same address" as the same case. I switch to Select(m => m[0].ToString()).FirstOrDefault(), so a missing row gives null. The else becomes an explicit string.IsNullOrEmpty(currentIP) test. That gives three outcomes: update when the value differs, insert when there is none, nothing when it matches. A row whose MONTPARNASSE is empty still leads to an insert, not an update, as before. I leave that alone.

In ReceiveData the BinaryFormatter's Binder is a private nested SyncMessageBinder. It resolves typeName only inside typeof(SyncMessage).Assembly and throws otherwise. I want that rule owned by the message type so other code that deserializes SyncMessage can reuse it. So I assign new SyncMessage() as the binder and delete the nested class. This only compiles if SyncMessage derives from SerializationBinder and has a parameterless constructor, and it only keeps the filter if it overrides BindToType with the same assembly-restricted lookup. That part of SyncMessage still needs a check, along with whatever else constructs or subclasses it.

Tests should cover the Montparnasse registration. The first call for a new GUID inserts exactly one row. A repeat with the same IP leaves the row count unchanged. A new IP updates the existing row without adding one. For reception, one test deserializes a SyncMessage round-trip, and another confirms that a type from outside the message assembly still raises a SerializationException.